The summoned skeleton keeps sliding after it stops running. This happens when it reaches attack range and when it dies or panics. It should plant its feet at those moments and keep only vertical motion such as falling, so its attacks and deaths look grounded.

In SummonSkelton's update, the dead-or-panicking branch (hp at or below zero, or the PanicFlg animator bool set) and the in-range attack branch both call SetRun(false). That only flips the animator's Run bool. The Rigidbody keeps the horizontal velocity it had while chasing, so the body coasts on while the idle or attack animation plays. The fix needs the physics side stopped, not just the animation.

I'll add a small Stop helper next to SetRun. It zeroes velocity on x and z and keeps velocity.y, so gravity and falling still work. I won't set velocity to zero or make the body kinematic, because that would freeze it mid-air or block knockback later. Stop runs in both branches right after SetRun(false). It fetches the Rigidbody with GetComponent each call. Caching the reference is possible, but it isn't needed yet. A test should check that after entering attack range, or at zero hp, horizontal velocity is zero while vertical velocity is unchanged.